In the attachment image list, the handler that opens the image viewer uses a counter named `s` to adjust the selected index. The name says nothing about what it counts. It should get a name that shows its purpose, with behaviour staying exactly the same.

The handler loops over `AttachImageManager._attachtImageListData`. Each entry is checked against `typeof(AttachFileSpeech)`. Entries that fall into the else branch increment a local counter called `s`. That counter is later subtracted from `_attchImageList.SelectedIndex` to get the start index passed to `imageViewerMgt.ShowImageViewerWindow`. Because the variable is named `s`, a reader has to trace the whole loop to see that it tallies the skipped entries, not the ones placed in `imageList`.

I'm renaming it to `nonImageCount`. It has two uses besides its declaration: the increment in the else branch and the subtraction in the viewer call. Both get the new name, and nothing else changes. I'm not changing the type check, the loop bounds or the arithmetic, because this is only about readability. The index passed to the viewer must stay the same value as before. There is no new logic to test, so a build plus opening the viewer from a selected attachment is enough to confirm it still starts on the same image.